When the watchlist calendar of events is refreshed, an error inside the background processing vanishes silently and the sheet is left stuck in its loading state. The initial placement volume is also read but never kept, so figures that depend on it come out wrong. Failures should be logged, the sheet should return to a usable state, and the volume should be used.

The calendar refresh calls ProcessWatchlistCalendarTask inside Task.Run with nothing around it. Any exception there faults the task, and since nobody observes it, the error is lost. The sheet is probably never restored, because the normal cleanup is never reached. I'll wrap the call in a try/catch. The catch logs the exception through Logger.Instance.Debug with a Russian message, in keeping with the other log text, and then calls PrepareSheetAfterLoading so the sheet leaves its loading state. I'm not going to await or chain a ContinueWith on the task, because the caller is fire-and-forget and that would change the flow. I still need to check whether PrepareSheetAfterLoading is safe to call from a background thread, and that it does no harm when the failure happened partway through processing.

The second problem is in the switch over kvp.Key. In the "initial_placement_volume" case, Convert.ToDouble is called and its result is thrown away. That means initialVolumeForPrice keeps whatever value it had before, probably its default. I'll assign the converted value to it, the same way placedVolume is set. Tests should check two things: that an item containing initial_placement_volume produces the expected derived price or volume, and that an exception during processing is logged and the sheet still gets reset.